A few helpers in GameUtils are harder to read than they need to be. The digit-grouping routine and the level-to-stage conversion use one-letter or cryptic local names. Some functions copy a value into a temporary just to return it. The reward-duration label spells out seconds-per-hour and seconds-per-minute as bare numbers, even though other parts of the game use shared time constants. I want these helpers tidied so their intent is obvious and the time values match the rest of the codebase. Every returned value must stay exactly as it is today.

UnixTimeStampToDateTime copies Epoch into a local, reassigns it with AddSeconds(...).ToUniversalTime(), and returns it. That is one expression spread over three statements. The comma formatter walks the characters from the right and tracks a counter named pt. It prepends a comma whenever that counter is positive and divisible by 3, then stores the result in commaText only to return it. The stage helper computes s as level / 15 + 1 and decrements it when level % 15 is 0. The reward label writes 60 * 60 and 60 inline. None of these is a bug. The names just hide what the numbers mean, and the literals drift from the shared constants that other code, such as LocalPushManager moving to GameConstant.ONE_DAY, is adopting.

I'll keep every change behaviour-preserving. The timestamp helper collapses to a single return of Epoch.AddSeconds(unixTimeStamp).ToUniversalTime(). pt becomes digitCount, and s becomes stage. The StringBuilder result is returned directly. I'm not rewriting the comma logic, for example with a numeric format string, because its output for edge inputs could differ subtly. The goal here is clarity, not new semantics. For the reward label, I'll compare against GameConstant.ONE_HOUR and divide by GameConstant.ONE_MINUTE. I still need to confirm those exist and equal 3600 and 60, or add them to GameConstant if they don't. Otherwise the minute threshold and the truncating integer division would silently change.

Tests should pin the existing outputs. Grouping should give 1234567 → "1,234,567", with 123 and 1000 at the boundaries. Stages should map level 0 → 0, 1 and 15 → 1, 16 and 30 → 2, 31 → 3. The reward label should show minutes just below one hour and switch to the next branch at exactly one hour. A timestamp of 0 should return Epoch.